Refreshing link information throws a null reference error when the local site's IDU object is present but the remote site's is missing, for example when the remote end is unreachable. SFP data also refreshes only when the enclosing block above it runs. The local versions should still load, and SFP should refresh every time.

When `Link.LocalSiteReflector.IDUObj` is non-null, the code reads hardware and software revisions from both the local and the remote `IDUObj`. It checks only the local one for null, so a link with no remote IDU object fails on `Link.RemoteSiteReflector.IDUObj.IDUHWRevision` before the local software revision is set. I keep the two local assignments where they are and put the two remote assignments behind their own null check on `Link.RemoteSiteReflector.IDUObj`. The remote version strings then keep whatever value they had before. I would not widen the outer condition to require both objects, because that would throw away local data that is valid.

The "refresh SFP" block, which calls `RefreshSfpData` and then `FontAndSizeTreatment`, sits inside a brace that closes after it. So it runs only when that enclosing block runs. I move the closing brace so it ends before the SFP section. This moves only the brace and does not change any condition inside the block. I still need to look at the indentation and at what follows, so that the success result described in the comment below still covers the SFP path.

A test should set a local IDU object and no remote one, then check that no exception is thrown and that the local versions are filled. It should also check that SFP refresh happens when the preceding block does not run.